When a program is generated from selected measured values, each step takes the measured value as its nominal, with the tolerance switched off. The tolerance fields, though, end up as zeros instead of empty. They then look like entered values, which a step newly created in the editor would not have. Also, the tolerance-limit evaluation treats an empty field (stored as int.MaxValue) like a real number and computes nonsense limits from it. Generated steps should have empty tolerance fields, as a fresh editor step does, and the evaluation should not check tolerances whose required fields were never entered.

Right now the program generation builds each sEinMesspunktNeu or sZweiMesspunkte with only MesswertTyp set and then assigns Pos.Soll (and Abstand.Soll) afterwards. Everything else in the sToleranz struct stays at its default: Tol1, Tol2 and TolPM are 0 and ISO is null. The editor marks a field that was not entered with int.MaxValue, so these steps differ from a step a user creates by hand, and the zeros show up as entered tolerances. ProgAblauf.Grenzen also never checks for that marker. With taPlusMinus and TolPM = int.MaxValue it would compute Soll ± int.MaxValue, which overflows. With taAB and an empty Soll the same thing happens.

My first fix is a small helper in the generator that returns a taOff tolerance with the given nominal and all three tolerance fields set to int.MaxValue. Every step then uses it. For the Abstand of the two-point steps I pass "" as ISO and not null, which probably matches what a new editor step carries in that field. The positions keep null. I'd rather build the whole struct in one go than go on patching fields after construction, because that patching pattern is exactly how the defaults slipped through.

In Grenzen I return false early when Soll is empty. I also return false inside the ± case when TolPM is empty, and inside the A/B case when either Tol1 or Tol2 is empty. I leave the taOff and ISO paths as they are. The doc comment gets "Feld leer" added to the reasons for returning false. I check only the fields each tolerance kind actually uses. That way an A/B tolerance with an empty TolPM still gets checked, and so does a ± tolerance with empty Tol1 and Tol2.

In the tests I add a named constant for int.MaxValue. The generation test then expects the new empty fields, including "" as the Abstand ISO. The Grenzen test gets two cases: a taPlusMinus with an empty TolPM, and a taAB with an empty Soll. Both must return false. That pins down that both the early Soll check and the per-kind field check are in place.